Refilling the string list of MapStringsControl drops the current selection, but listeners get no SelectedItemChanged for it. They keep acting on a value the control no longer shows. Any change of selection, including one caused by replacing the list, should be reported.

Today the Items setter sets a skip flag, clears the combo box, adds the new strings and resets the flag. comboBox1_SelectedIndexChanged returns early while skip is set. Clearing the items of a populated combo box probably resets its selected index, which fires SelectedIndexChanged. Because skip is set at that moment, the event is swallowed. The selection silently becomes empty, and subscribers still hold the old value. The class comment even promises this silence. Another option is to re-raise the event once after the refill. But dropping the flag is simpler, and it lets the combo box report exactly the changes it really makes.

So I am removing skip, its use in the handler, and the sentence in the summary that says filling Items raises nothing. Handlers must now cope with getting the event while the selection is empty, or just after a refill. The callers that set Items need a look, in case one of them relied on staying quiet.

A test should pin down two cases. Setting Items after a selection was made raises SelectedItemChanged. Setting Items on a control with no selection probably raises nothing, because the index does not change. It should also check that changing Value still raises the event.